The mediators hand their event dispatcher to popup dialogs, view initializers and button event handlers through a member called `qf`. The name says nothing about what it holds, so anyone tracing where a dialog's answer goes ("addpower", "tovip", "cancel", "openbag" and so on) has to look up the declaration first. I want that member to have a clear, descriptive name in every mediator that uses it. Nothing else should change: the same dialogs open under the same conditions, and every reply reaches the same mediator as today.

In this mediator, the add-power branch of the switch opens one of three YesNo dialogs through "CMD_PopupMenuCommand". If the player has no item 324 and `myInfo.Gold` is below `Configration.costValue[28][1]`, it offers "tovip"/"cancel". Otherwise it sets `gameStatus.IsAddPower` to true. Then, depending on whether `countEquipmentById(324)` is non-zero, it shows either a plain confirmation or one that includes the cost, each with "addpower"/"cancel". All three dialogs take `qf` as the dispatcher the dialog reports back to. Other mediators use the same member the same way, sometimes as `this.qf`: in dialog arguments, in `EventHandler.EventDispatcher` on buttons, and in `inheritView.InitializeView`.

The only problem is the name. `qf` hides the object's role, and reading any of these flows means detouring to its declaration. I will rename the member to `eventDispatcher` where it is declared. That is probably a shared base mediator class, which I still need to confirm. Then I will update every reference across the project in one pass.

I could add a well-named property that forwards to `qf` and migrate callers gradually. I am not doing that, because it leaves two names for one object, and the old one tends to stay around. A straight rename is mechanical and is checked by the compiler, so a missed use shows up as a build error rather than a runtime fault.

There are a few things to check before renaming. No mediator should already have a local, parameter or field named `eventDispatcher` that would shadow the renamed member and silently change which object a dialog receives. `EventHandler` has its own `EventDispatcher` property, and the capital letter keeps it distinct, so that is not a conflict. Code outside the mediators, such as views or reflection-based lookups, may also refer to `qf` by name; I need to search for that as well as for plain identifier uses.

No logic changes. The conditions, the cost lookup in `costValue[28][1]`, the `IsAddPower` flag and the button keys all stay exactly as they are. A test should show that after the rename, choosing "addpower" or "tovip" in this dialog still reaches this mediator's handler. It should also cover a YesNo dialog from one of the other changed mediators. Finally, a clean build with no remaining `qf` references confirms the rename is complete.